Clicking the whitening button computes the CRC but then throws, because nothing gives the whitening sequence a value, so no whitened frame ever appears in txtFC. The whitened frame is wanted: the data bytes and CRC XORed with the standard PN9 whitening sequence.

At the moment strWhitening is declared but never assigned. The click handler for btnWhitening fills txtCRC and txtByte correctly, then fails when it tries to XOR the frame against a Nothing string. The existing test documents this with Record.Exception and Assert.NotNull. My plan is to initialise strWhitening once, when the field is declared. It will hold PN9 (x^9 + x^5 + 1, seed 1FFh) as two hex digits per byte, the same hex-string form the handler already works with. I'll generate it with a small shared LFSR routine instead of pasting in a long hex constant, so the sequence can be checked against the polynomial. Nine-bit register: emit the low byte, then shift eight times, feeding bit 0 XOR bit 5 back into bit 8.

The length should cover the 1026 bytes a frame may hold, so the longest input doesn't run off the end of the sequence. The test should stop expecting an exception. For "123456789" it should still check CRC 31C3 and "0x9(9)". It should also pin txtFC to CED32EAED8B3041CD34B11, the nine data bytes plus the two CRC bytes XORed with PN9, which begins FF E1 1D 9A.